In this form's save logic, a database transaction that is begun is left open when the operation fails partway: either an inner step reports failure, or an exception is thrown. Partial writes can then linger or block later work. Failures should cancel the whole transaction cleanly.

Two save paths in this form open work through TDBTransation. On failure, both paths close the loading form, show the error with TMsgBox and write a TLog entry. Neither one ends the transaction. The first path also has a conditional branch whose success side does its work and probably commits. When the condition is false, nothing happens at all, so the transaction stays pending. I'll add an else branch there that calls TDBTransation.RollBackTransation. I'll also call it first in both catch blocks, before the loading form closes and the error dialog shows. That way the connection is released no matter how the user responds to the message.

One point still needs checking. The exception could come before the transaction begins, or after the commit. In that case RollBackTransation is called when no transaction is active, so I need to confirm it tolerates that. Tests should cover three cases: a forced failure in the inner step, a thrown exception mid-save, and a normal save. The first two should leave no records written. The third should still commit.